Several audio effect classes misspell local variables and fields. "fraemPosition" is used where "framePosition" is meant, and "pichValue" where "pitchValue" is meant. The typos make the filter update code harder to read and search, and they invite copy-paste drift. Rename them consistently across the audio effects. Behaviour must not change.

In the phaser's UpdateFilter, the frame index is computed as position divided by Channel and stored in a local named fraemPosition. That local then feeds the GetValue calls for LfoFrequency, MinFrequency, MaxFrequency and Q. The peak filter has the same misspelled local. The pitch-shift effect stores its IPichValue in a field called pichValue, while its constructor parameter is already spelled pitchValue. The names are wrong, but the logic is sound, so this is a pure rename. The base UpdateFilter call stays first, and the change-detection condition on isFirst, lfo, min, max and q is untouched.

I am renaming only locals and a private field, so nothing outside each class binds to them. I am leaving the interface name IPichValue alone because it is a public type, and renaming it would ripple further. That probably deserves a separate look. Other effect files likely share the same copy-pasted local, so I should search the project for "fraem" and fix every occurrence. No new test is needed. The existing build and audio-effect behaviour should stay identical, and a successful compile confirms that every reference was updated.